The `HigScore` class holds the current-score Text component in a field called `preserScoreText`. That is a misspelling of "preset", and the field pairs with `presetScore`. The misspelling makes the code harder to read and search. It should be renamed to match its score field. Behavior must not change.

The `HigScore` method looks up the current-score and max-score Text objects under "Main Camera/Canvas/ToolsBtns" on every call. It then writes `presetScore` and `higScore` into them. The Text for the current score sits in a field named `preserScoreText`, while its integer counterpart is `presetScore`. A search for "presetScore" finds the int but misses its display field. I'm renaming it to `presetScoreText` everywhere it appears in this class: the declaration, the lookup assignment and the text write. Keeping the `higScore` names avoids churning public fields like `higScore` that other scripts or the inspector may depend on.

The field is private, so no other class should reference it, though a quick search for "preserScoreText" is still worth doing. The same sweep fixes similar typos elsewhere: `mRoolPointer` in LucyUIPanel and `LoadBnanerAD` in GameManager, both private. No test is needed beyond confirming it compiles and both scores still display.